The running tally of rows read during Cox regression setup lives under a member whose name is unclear. The report writer calls it `NodeCount`, and the analysis state calls it `Wdrw`. Neither name says what it holds, and the mismatch makes the two near-identical loops harder to compare. I want one clear, shared name for it, with no change in behaviour.

In `CoxReportWriter`, `_parameters.NodeCount.Total` is reset to zero along with `RowCount` and the missing, censored and failed tallies. It is then bumped beside `RowCount` each time `_columnIndex = 0`, and used to index `_regressionRows` when `AddUniqueObject` records the first-seen category index in `CI`. `AnalysisState` does the same with `_dataSet.Wdrw.Total`, next to `NumRows`, indexing `_records`. The trouble is only naming. The member holds a count with a `Total`, yet its names suggest nodes or withdrawals, and the two loops spell it differently.

I'll rename the member to `Counts` in both places rather than add a fresh counter or fold `Total` into `RowCount`/`NumRows`. Either alternative would change the data layout and the indexing, and that is more than this needs. That means renaming the field in its type declaration or declarations too. I still need to check which types declare it and look for any other readers across the project before building. The nearby comments still use the old names and deserve a look. A test should pin down that `Counts.Total` ends equal to the row count, and that the `CI` values land on the same rows as before.